When a player wins the very last level, the result screen should offer "retry" in the slot where "next" normally appears, with no "next" button, because no level follows. Nothing currently guards that behaviour, so a regression could go unnoticed.

On a normal win the result screen puts a "next" button in GUIstyle[5] at [360 825 180x90], and clicking it moves levelnow forward. The last level has nowhere to go, so that slot should hold "retry" instead. I want a test that reaches the final level the way a player does. I seed SaveData with 115 "0" entries, which probably leaves every level reachable. Then I open the level list, swipe up three times, pick the last entry and start it. Driving the UI also checks that the list scrolls far enough. Writing levelnow directly would skip that.

Before playing I assert levelnow is 113, so a change in scrolling fails loudly instead of quietly testing some other level. Turning on hpScript.fakeplayer lets the ship win without input. I allow up to 60 seconds for GUIstate to reach 3. After a short wait I check the screen: the "retry" button sits at 360 825 180x90, "next" does not appear anywhere, and NoErrors passes.